The code has misspelled public names, such as the splash-shown flag, the splash glitch sound method and the per-session level counter. They are hard to search for and easy to mistype. Rename them to correct spellings across the project without changing behaviour.

The splash controller in this file reads and writes `DataManager.splaseScreenShowned` to decide whether the splash plays, and calls `SoundManager.instance.playSplaceGlitch()` for the glitch audio. Both names are misspelled. They come from a project-wide set of typos (`playedLelelCountThisSession`, `titlelineTurnVextors`, `playPlayerMomentSound` and others). I want plain renames: `splashScreenShown` and `playSplashGlitch`. The logic stays as it is. The once-per-session check and the `beforeEnd` assignment keep the same meaning.

Because these are public statics and public methods, every reference has to move in the same pass or the build breaks. That includes the launcher's session reset, the home-screen title check, `SoundManager`, `AdManagerScript`, `AnimatingLines`, `TweenAnimations` and `ElementManager`. I'll probably leave the class name `SplaseScreenController` alone for now. Renaming a MonoBehaviour can break serialized component references in scenes, and methods called from animation events by name would need checking for the same reason. A test should confirm the splash still shows only on the first load after a session reset and that the glitch sound still plays.